Comment lines in the list file, marked by a leading apostrophe, are only recognised on the first line when the file uses CRLF line endings. Every later comment line is handled as a normal entry. Comment lines should be skipped wherever they appear, regardless of line-ending style.

The file text is read with ReadAllText and split on Chr(13) only. With CRLF files, every element after the first therefore begins with an LF character. The comment check looks at the first character of s(n) and compares it to an apostrophe. For those later lines the first character is the LF, so the check never matches. The comment line then falls into the Try block and is parsed with Mid(s(n), i + 1) as if it were real data. The existing comment already says the LF is removed further down, but that cleanup probably happens only on the extracted fields, after the comment test has been made.

I'll strip a leading Chr(10) only for the comment test, using TrimStart(Chr(10)). I won't touch s(n) itself, because the later offset logic using i should probably still work on the untrimmed string, as it does today. Changing the split to handle CRLF would be broader and could shift that offset handling, so I'm avoiding it.

Some cases stay as they are. An LF-only file is still a single element, and the Len(s(n)) = 0 exit is unaffected. I'll update the header comment to match. A test should use a CRLF file with a comment line after the first entry and confirm that line is skipped.